In CaptureInsightsAccumulator, the per-protocol frame tallies are held in fields named only `_l3` and `_l4`. A reader can't tell from those names that they count frames, keyed by protocol label. Other files in the project are getting the same kind of tidying, with opaque locals such as `ultras` and `ns2` renamed. These fields should carry names that say what they hold. Behaviour must stay exactly the same: the same counts, keyed by the same labels, passed to the insights result in the same positions.

Right now the accumulator keeps two ordinal-keyed string-to-long dictionaries, `_l3` and `_l4`. The classifier fills them. It maps the EtherType to a label ("ARP" for 0x0806, "other" as the fallback) and increments `_l3` for that label. Then, when the EtherType is 0x0800 and the frame is at least `l3Offset + 10` bytes long, it maps the IP protocol byte to "ICMP" for 1, or to `proto{n}` formatted with the invariant culture for anything unmatched, and increments `_l4`. Both dictionaries go straight into the result constructor, between the foreign-bytes percentile and `_macs.Count`. The terse names match the result's argument order, but they say nothing about what is stored. Next to fields like `_rstWindows`, `_ports` and `_flows`, it isn't obvious whether they count frames, bytes or flows.

I'm renaming them to `_l3ProtocolFrames` and `_l4ProtocolFrames`. That states the key (the protocol label) and the value (the number of frames). It's a private rename only. I'm not wrapping them in a new type or changing the result's API, because the consumers take the dictionaries as they are, and anything more would go beyond a naming cleanup. The comparer, the increment pattern and the argument order all stay the same. Since these are private fields, the only references are in this class: the declarations, the result construction and the two increments. I'll still search the file so that no stray `_l3`/`_l4` reference is left behind.

No new test is needed. The existing insights tests already check the L3/L4 breakdowns, and they should keep passing unchanged. That confirms the ARP, "other", ICMP and `proto{n}` labels and their counts are unaffected.